The text list property on FileCSV re-sorts the whole Txt table and builds a new list on every access, even though the data never changes after loading. Callers read it often, so this wastes work and allocations. Reading it should just hand back the current language's text in ID order.

Right now the property caches only the raw dictionary from CsvMgr.GetData for "Txt". Each get does OrderBy on the key, projects each row to English or Chinese depending on LanguageType, and materialises a fresh List. That costs a sort plus an allocation per read. The table is static once loaded, so the ordering and the per-language projection can be computed once. I plan to keep two lists, one per language, built together on first access from the rows sorted by Key. The getter then returns whichever list matches LanguageType. I prefer this over caching one list and rebuilding it when the language changes, because switching languages stays cheap and there is no stale-cache state to track.

One behaviour changes. Callers now get the same shared list on each read, not a fresh copy. Any caller that mutates the returned list would corrupt the cache, so I need to check the call sites. A test should check that English and Chinese reads both come back in key order, and that flipping LanguageType after the first access switches which list comes back.